The web test suite copies the same regular expression for pulling the anti-forgery token out of a form page into every test that posts a form. This happens in the report tests, the custom field, tax rule and trigger tests, and the configuration tests. The configuration tests also keep their own private helper for building a form from name/value pairs. If the markup of the hidden token field ever changes, every copy has to be found and fixed by hand. The token lookup and the pair-based form building should live in one shared place that all these tests use.

Today each test that posts a form fetches the GET page and runs Regex.Match against it, looking for name="__RequestVerificationToken" type="hidden" value="…" and taking Groups[1].Value. In this file that happens three times: FinancialReportShowsTheOrganizationsOffers, AddedFilterIsOffered and DeletedFilterIsNoLongerOffered. The pattern is identical in each place. It also appears in the Form helpers of several other test classes and in ConfigurationTests. ConfigurationTests keeps a private PostForm that loops over pairs two at a time to build a dictionary.

The real problem is duplication of a brittle string. The pattern depends on attribute order in the rendered hidden input, so any change to how the token is rendered breaks all copies at once. I'll put a protected static Token(string page) on the shared test base class, next to Excerpt, which already uses Regex. I'll also move ConfigurationTests' PostForm there as a protected method, and split the pair loop out into a static Form(params string[]) so callers can build a dictionary without posting.

I could switch these call sites to PostForm as well, but that means rewriting the dictionary literals. That is noise beyond what's needed, so here I only replace the token extraction and keep each Post call as it is. One thing to check is that the other test classes define private instance Form methods with different signatures, such as Form(string fieldName) and Form(string name, string rate). A static protected Form(params string[]) in the base class may hide or overload against those, so I need to confirm each call still binds to the intended method. Once the private PostForm is removed, ConfigurationTests resolves its PostForm calls to the base class version.

Behaviour should not change. Token returns the same first capture group, or an empty string when nothing matches, just as the inline code did. The existing assertions, such as "Archive storage GB" and "\"ErrorCode\":0", remain the check. They should still pass unchanged, which shows the token still reaches the POST and is accepted.